The editor's main form code is hard to maintain because many names don't match what they do. The step button's click handler is called RefreshAllTabs. The handler that reacts to tabs opening or closing is called Tasks_Add. The undo handler carries a leftover menu-style name. The UI refresh thread is just "backgroundThread". The two control-enabling helpers are named after the wrong groups of buttons. I want these names, and their counterparts elsewhere in the form, to describe their real purpose, so that reading the save and debug flows no longer misleads anyone. Behaviour must stay exactly the same.

Right now a successful save calls SetRunControlsEnabled(false) and SetStepControlsEnabled(true). From what the helpers toggle and what the surrounding comments mean, the first helper actually governs the save-related controls and the second governs the run controls. That is why the save path reads as "disable run, enable step", which makes no sense. The same mismatch runs through the open-task path, the command-edited path and the debug-start path. The debug loop re-enables stepping with SetStepControlsEnabled when _isDebugPlay is false. The refresh thread started in the debug session and aborted in StopDebugSession is named backgroundThread, even though it only runs KeepUiRefreshing. I'll rename that field to refreshThread, both where it is created and where it is aborted and nulled.

The risky part is that I'm reusing the name SetRunControlsEnabled for what is today SetStepControlsEnabled. If I rename the helpers in the wrong order, or miss a call site, the code still compiles but silently swaps which controls get enabled. So I'll first rename SetRunControlsEnabled to SetSaveControlsEnabled everywhere, and only then rename SetStepControlsEnabled to SetRunControlsEnabled. After that I'll check every call across the partial form files. A plain text replace won't do here. The comments that describe the normal-mode and edit states need rewording so they name save and run controls.

The event handler renames are RefreshAllTabs to OnStepButtonClick, Tasks_Add to OnTabsChanged, and mnuEdit_Undo_Click to OnUndoClicked. Each one has to be updated wherever the handlers are subscribed, probably in designer code, or the events will stop firing. The related renames in the other parts of the form should go in the same pass. A test should pin down that after a successful save the save controls are disabled and the run controls enabled. It should also check that opening a task in normal mode gives the reverse, and that the step, undo and tab-change handlers still run when their controls raise events.